When a My Wish List quilt pattern entry is opened again with the charts panel's Edit, the Rating box does not show the rating that was saved. The stored rating id is looked up through the category-item lookup, not the rating lookup, so the wrong name or none comes back. Pressing OK can then store a different rating than the user chose. Editing an entry and pressing OK without changes should show the saved rating, for example Good, and keep it unchanged.

In the wish-list add/edit view, the edit path fills its fields from addEditItemController.currentDataRow. The quilt size name comes from GetCategoryItemName on FIELD_MYWISHLISTQUILTPATTERNQUILTSIZEID, which is correct for a category item. The rating name uses the same GetCategoryItemName, but on FIELD_MYWISHLISTQUILTPATTERNRATINGID. A rating id points into the RATING table, not into category items, so the name looked up for it is probably wrong or empty. The Rating combo then has nothing valid to select, and OK writes back whatever the combo holds.

The fix is to resolve that id with GetRatingName, a single call swap in the edit branch. The size and notes lookups around it are already right and stay as they are. The cause is the lookup, not the combo or how the row is saved, so I don't want to work around it in the combo or the save. Whether the other quilt-pattern views make the same mistake with rating ids still needs a look. This fix stays in the wish-list view.

The test goes through the real UI. It opens View > My Wish List, adds Log Cabin with Amount 2, Rating Good and unique notes, then selects that row in the chart grid by its MYWISHLISTQUILTPATTERNDESCRIPTION. It clicks Edit, reads the combo's SelectedItem and presses OK. It checks three things: no dialogs are left pending, the combo showed "Good", and the reloaded row still has rating id 603, which the test expects to be Good's id. Checking both the displayed name and the stored id catches both symptoms, the wrong display and the silent overwrite.